The comments above the test methods in the GardaRen test suite begin with references such as "Job 28:" or "Jobs 24, 25, 21, 23:". Those numbers point to an outside numbering that nobody reading the tests can look up. They add noise and they go stale. The comments should keep only their plain description of the behaviour each test covers, written as a normal sentence. This should hold in every test file that uses these references, including the comanda tests, so the suite reads the same everywhere. Test behaviour, names and assertions stay unchanged.

Each [Fact] in this test class has a short comment saying which user-facing flow it exercises. Examples are creating an order from the Home screen with client, condition, form, table and delivery date and saving it as "Aberto"; listing by period and client, finalizing to "A Enviar" and deleting; and the purchase order to the supplier at cost price. Almost every one of these comments starts with a label like "Job 20:", "Job 30:", "Jobs 23 e 29:" or "Jobs 27 e 26:". After that label comes the actual description.

The labels are the problem. They are bare numbers with no source inside the codebase. Some are repeated: Job 30 heads both AbaUltimoPedidoNoPedidoAberto and CopiaItensDoUltimoPedido, and Job 24 appears on two tests. Their order follows no visible rule. A reader can't act on them, and nothing keeps them in sync when tests are reorganized. The description that follows the label already says everything useful, so the fix is to drop the prefix and keep that text.

I could instead turn the numbers into something more explicit, such as a trait attribute or a link. That would need a stable external reference to point to, and I don't want to invent one. Simply removing the numbers is the honest option, and it leaves the comments self-contained. I also won't rewrite the descriptions themselves. Stripping the prefix only means capitalising the first word: "Job 28: quantidade, preço..." becomes "Quantidade, preço...", and "Job 24, recusas:" becomes "Recusas:". The meaning stays the same.

There are a few edge cases. FiltroSemMaiusculasEDescontoComTetoTruncado has a comment that runs over two lines, with the example of 10% of 42,79 = 4,279 truncated to 4,27. Only the first line carries the prefix. I have to edit that line alone and leave the continuation untouched so the numeric explanation stays intact. Grouped labels such as "Jobs 23, 33, 35:" must go as a whole, so no stray comma or conjunction is left behind. The comment on the order-list helper and other non-test comments, if they carry no label, stay as they are.

Other test files use the same convention. The comanda test file has "Jobs 64 e 65:" on ReabreComandaSalvaAntesDeReiniciarSalvaEExclui, so that file needs the same edit for consistency. I'll search the test project for "Job " and "Jobs " inside comments to catch every occurrence. I'll also make sure I don't touch identifiers or string literals that happen to contain those words.

Since only comments change, no test behaviour changes and there is nothing new to pin down. The check is that the project still compiles and that the same set of tests runs and passes as before. A final search for the "Job" prefix in the test sources should come back empty.